Several player-settings operations in the Web API data repository report success without persisting anything. SetPlayerSettingsAsync drops the settings it is given, and linking a player to existing PC backoffice settings does not reliably point the mapping at those settings before dependent players are looked up. Callers need these writes to be stored, and repository tests depend on the repository behaving that way.

Right now SetPlayerSettingsAsync only calls _context.SaveChangesAsync. It never touches the DbPlayerSettings it receives, so unless something else already tracked changes, nothing is written. I'll route it through SavePlayerSettings(playerId, settings), which probably already holds the logic for applying a settings object to a player; I need to confirm it saves on its own. In the PC settings path, a new PcBackofficeSettingsPlayersMap row is added when none exists, but an existing map is never repointed. The code then calls GetPlayersUsingPcSettingsBySettingsIdAsync(existingSettings.Id), which probably queries the database, so an unsaved map would be missed. I'll set map.PcSettingsId to existingSettings.Id whether the map is new or reused, and save before that lookup. The extra save also covers the newly added map.

The visitor-statistics insert returns model.Id. The id no longer fits the int return type without a conversion, so I'll cast it explicitly. Values beyond int range would overflow, which is worth noting but not something to widen the interface for here. The Dto.Dal.Visitors and Players.Common.UnitOfWork usings are unused and can go. Tests should pin down three things: settings passed to SetPlayerSettingsAsync are readable afterwards, a reused map points at the new settings and the player appears in the update list, and the returned statistics id matches the stored row.